The cart screen has three problems. If a cart hotkey is a letter, digit or sign, typing a product code in the code box triggers the hotkey and the character never reaches the box. The customer display does not follow the cart: it should show the lines and totals on the custom second screen, or the amount on a serial display, as the pay page already does. And a whole-order discount the back office refuses still goes on to settlement. The discount view should stay open and the pay page should not open.

Today `Uc_PreviewKeyDown` sets `e.Handled` whenever `IsCartHotKey` claims the real key and the view is alive. It does this no matter which control has focus. That is fine for function keys. But a cart hotkey bound to a letter or a digit is eaten before `TbCode` sees it, so some product codes cannot be typed at all. I want text keys to reach the code box while it has keyboard focus, and hotkeys to keep working everywhere else. I will class a key as text if it is Space, anything from D0 to Z (the digits and letters together), the numpad range from NumPad0 to Divide, or the OEM range from Oem1 to Oem102. When such a key arrives while `TbCode.IsKeyboardFocused`, I skip the hotkey check. Any other key, and any key while focus is elsewhere, still goes through `IsCartHotKey`. An alternative is to check `e.OriginalSource` for a TextBox, but that would also catch the member or guide boxes, and I only know that the code box needs this.

The customer display is never told about cart changes. `ShowCart` is the one place every reprice, scan and member change ends up, so I call a new `SyncSecondScreen(order)` at its end rather than at each caller. It returns early when `SecondScreenService.IsOn` is false. For `CustomerScreenType.SecondScreenForCustomer`, I render `CartStack` into a `RenderTargetBitmap` after `UpdateLayout`. I clamp the size to at least 1 so a collapsed or not yet measured stack does not break the bitmap constructor. I then fill the shared `Info` with `SecondType.Cart`, the bitmap, the product total, the order amount, the deduction and the quantity formatted with "0.###", and raise `ErpEventCenter.ChangeCart()`. Any other screen type gets only `OrderAmount` over serial as `EscCmdType.Total`. This follows the split PayView already makes, so both screens behave the same way. The new imports for `System.Windows.Media` and imaging come with this.

The discount path calls `Reprice(amount)`, which shows a caution message when `SaleOrder` fails. It then goes straight on to `Settlement(amount)` regardless. I will make `Reprice` return `result.Successed`; its other callers can ignore the value. In the discount callback, a false result throws `InvalidOperationException` instead of settling. I am counting on the discount view to treat an exception from `discount_CallBack` as "stay open". That still needs a look in the view. If it does not catch the exception, this would crash rather than keep the view open, and I would have to add a result-returning callback instead. The user has already seen the caution message from `Reprice`, so the exception carries no text meant for display.

Alongside this, the pay page's numeric input filter currently swallows every key but digits, Delete, Backspace, Enter, the period keys and input method keys. Its pay-method keys, such as X for cash, J for code and K for card, never fire from there. It will call a new `IsHotkey` on the hotkey service interface for those keys. It skips Escape, F1, F8 and F11, because the main window's global hotkey handling already raises those, and raising them twice would double the action. The service implementation has to gain `IsHotkey` as well.

Some edge cases remain. With the code box focused, a cart hotkey on a letter no longer fires at all, which is the intended trade-off. The OEM range is wide and may include keys that are not really characters. Rendering on every `ShowCart` costs a layout pass each time, which I accept for now.

A test should check several things. A letter or digit hotkey typed in `TbCode` lands in the box. The same key with focus elsewhere still triggers the hotkey, and a function-key hotkey still works inside the box. Each cart change sends the amount to a serial display and fills the custom screen's info. A refused discount leaves the discount view open and does not reach settlement.